Code comments in the finance model point to numbered requirements such as "requirement 15e" and "requirement 15g". Outside the original spec these numbers mean nothing to a reader. The comments should explain the reason on their own terms, with no opaque spec numbering.

The summary on Transaction explains why balance, amount and date are stored rather than inferred: losing track of money is the most common real-world money mistake. It then tacks on "(requirement 15e)". The comment above BankAccount's running totals (MonthOpeningBalance, MonthDeposits and the others) does the same with "(requirement 15g)". Both explanations already stand on their own. The parenthetical numbers only point into a spec document that a maintainer probably doesn't have, and they go stale if that document is renumbered. I'll drop the references and keep the wording otherwise intact. Rewriting the sentences isn't necessary, because they already say why.

This touches comments only, so behaviour and public members stay unchanged and no test is needed. Only this file changes with this. I still need to search the rest of the project for similar "requirement NN" tags so they are all cleaned up consistently.